The slope active/passive search code still sits under the VALRANO namespace and imports VALRANO modules, while the surrounding code is moving to DEEPEX2014. It should live under DEEPEX2014 like its siblings. The state fields of CriticalFailureSearch should also be declared in one place instead of beside the analysis routines, so the type stays consistent and keeps building.

Today this partial part of CriticalFailureSearch opens Namespace VALRANO and imports ValraNo.MOD_EquivalentFluidPressureRegion and ValraNo.MODsoils. VB is case-insensitive, which is why the mixed casing resolved. It also declares the search state itself: PTbase, XlimitMIN, XlimitMAX, nPoints, MyDXstart, DXslice, SL, FX, Zact and ThrustIsCalculated. Other classes such as SurfaceLine, DesignSection and SlopeSlice are being retargeted to DEEPEX2014 in the same way. Partial parts of a class only merge when the enclosing namespace matches, so this file has to switch as well. Otherwise CriticalFailureSearch would split into two unrelated types.

I switch the namespace and imports and drop the field declarations here, leaving AnalyzeSlopeStabilityCaseSoilOnly and the other logic alone. That removal only works if every one of those fields is declared exactly once in another DEEPEX2014 partial part of CriticalFailureSearch. I still need to check that. Any remaining references to VALRANO.* elsewhere also need updating. The main checks are that the project compiles with no missing or duplicate members, and that a slope search gives the same results as before.